On the student admission form, printing the admitted-students list leaves a "Result > 0 and IsSelected = 1" filter on the grid, so the grid then shows only those rows. Two other handlers fail when no data has been loaded yet. Printing should leave the grid untouched, and these actions should do nothing harmlessly before any data is loaded.

In mnuPrint_DSTrungTuyen_Click I take the Table behind the grid's DataView and set RowFilter on that same table's DefaultView. That view is probably what gvData is bound to, so after printing the grid shows only rows with Result > 0 and IsSelected = 1. The other print path, which filters on "Result = 0 and IsSelected = 1", already avoids this by copying dtbData first and filtering the copy. I'll do the same here with Table.Copy(), so the filter and the ToTable call work on a detached copy. I don't clear the filter afterwards, because that could wipe out a filter the user set on the grid.

Separately, that copy-based print path and the handler that loops over dtbData.Rows, checking chkIsCultural and marking every row selected, both use dtbData directly. When nothing is loaded yet, that is a null reference. An early return when dtbData is null is enough for both. The DataSource cast in mnuPrint_DSTrungTuyen_Click could still be null, and I should look at that. A test should print and then check that the grid's row count is the same as before, and should fire both handlers before loading to check they don't throw.